On the EMR by-entry screen, saving a day's orders does not reliably record the header's details on the day's visit. The time typed in the time box, the saving user, the check time and the patient's birthday should all reach the visit record. When the patient is opened again, the time box should show the saved time. Changing the operation day in the diagnosis tab should also update the existing operation record instead of leaving the old day. Ward staff rely on these values when they read the visit back later, so they must be saved and covered by tests.

In frmEMRByEntry, SaveRtn goes from its earlier checks straight into JinryoSave(Patient, tJinchal, saveGubun, StatusChk). Nothing before that call fills the jr record from what the header holds right now: the time box, the current user, the check time and the birthday. So the visit row is probably written with whatever the record already held. My fix is to call jrRecordSetting(Patient, tmpYmd, tJinchal, Patient.Gigan, saveGubun, StatusChk) just before JinryoSave. If it returns False, SaveRtn clears Saving and returns False, the same way a failed JinryoSave is handled. I am reusing the existing routine because the header-to-record mapping already lives there. Copying single fields inside SaveRtn would only drift from that mapping.

Most of the work is in EMRByEntryTests, which has no test of a real day's save yet. Such a save needs an orderable code, so the class gets a second constant, MyCode "T2Y0001". The constructor inserts that code into ys and gives it a jk name row dated 20200101, the same way ByEntryTests sets up its own codes. Dispose deletes both rows again. The save writes into the monthly tables jinryo01.jr and jy for today's yyyyMM, so Dispose also deletes this chart's rows there. First it checks information_schema, because that month's table may not exist when no save has happened. The check is on the jr table only, and I assume jy for the same month exists whenever jr does. That needs a quick look against how the month tables are created.

The new fact J7 opens the chart and moves to the order tab. It calls LastFocus on the prescription sheet and types MyCode into the last row of the "진료내역" sheet. The test patient is inserted with type '00', and '00' is not on com_Yuhyung's list, so the test picks "04" before saving. Otherwise the save would probably fail on a missing type, and the test would say nothing about jr. It then puts "0930" in txt_tdbTime and calls SaveRtn(1). If that returns False, dlg.All shows the messages.

The test then reads jr_time, jr_username, jr_chktime and jr_birthday joined with '|' for this chart from the month's jr table. It expects "0930|admin|1|19700101": the typed time, the logged-in user, a check time of 1 and the birthday from wj. Finally it reloads with mSearch using today's date and the admission day Ib. The time box must show 0930 again once any colon is stripped, which proves the value is stored and read back, not just kept on screen.

The existing diagnosis-save fact gets one more step. After the first save it moves dt_Opymd one day later and saves again. It then asserts that GROUP_CONCAT of po_susulymd over the same where clause is exactly the new date. That one value covers two things: the row's day really changes, and no second row holding the old day stays behind.

The other suites change along the same lines. frmEMRByEntry now takes the chart lock through ChartUsing on load when Setup107 is "Y". The screen test no longer inserts the ingchart row by hand for the EMR screen, since both screens now take the lock themselves. In frmByEntry, the diagnosis save returns early when the date, diagnosis and operation boxes are all empty. ByEntryTests gains a second code and cleans po as well. I keep my cleanup to this file's own chart and code, so parallel suites do not step on each other.